When the app domain unloads, the wrapper around the engineering document manager leaves its engineering-server connection open, because nothing calls DisConnect at teardown. The connection should close automatically on unload. Cleanup handlers should also run newest-first, so that later registrations are torn down before the earlier ones they may rely on.

Today CBKEAdptDocMngWrap allocates its native CBKEAdptDocMng in the constructor. DisConnect is a separate static call that a client has to remember to make, and if the domain unloads first, the "engineering-server connection closed" step never happens. ModuleUninitializer already holds a handler list that SingletonDomainUnload runs, so I will register DisConnect there from a static constructor on the wrapper. It then registers once per type, not once per instance, and the client needs no explicit shutdown call. The order in which SingletonDomainUnload walks the handlers probably needs a look, since newest-first is the order that matters.

The test constructs and disposes a wrapper so that the static constructor has run. It then adds two handlers, "older" and "newer", and invokes the private SingletonDomainUnload by reflection with a null sender and EventArgs.Empty. It checks that the order is newer then older and that the captured output contains the connection-closed message. Calling the method directly avoids actually unloading the test domain.